The coroutine that scrolls the levels pages is named as if it only moves forward, yet it also handles scrolling backward with a negative value. The misleading name makes the navigation code harder to read, and it should be renamed to say what it does.

In LevelsPageNavigator, both the forward and backward page handlers start NextPageCoroutine, one with 0.5f and the other with -0.5f. The comments say each page is half the scroll range and that the coroutine blocks overlapping scrolls. So the coroutine simply shifts the scroll position by changeValue in either direction. The name "Next" is wrong for the backward call and suggests the wrong direction to anyone reading it. I rename it ChangePageCoroutine, which fits both signs of changeValue.

I will not split it into two direction-specific coroutines. That would copy the overlap guard and the final snapping assignment for no gain. The body, the isTransitionAvailable checks and the FocusFirstLevel calls stay as they are. Both StartCoroutine call sites need updating. The name is probably not referenced anywhere else, but I should search the project to be sure. Behavior does not change, so a test only needs to confirm that forward and backward presses still land on the same scroll positions.